The letter checks in the DEUEV base checks read the letter set through `Zeichen.mb`. That name says nothing about what it holds, and it duplicates `BUCHSTABEN`. The cryptic alias should be dropped so every check uses the one descriptive name. Behaviour must not change: values a check accepts or rejects today stay the same, and the doc comments must stay accurate.

In `pruefe()`, a value that starts with a digit passes only if the first non-digit after the leading digits is in `Zeichen.mb` or in `erlaubteZeichen`. `Zeichen.mb` is just an expression-bodied alias returning `BUCHSTABEN`: ASCII letters plus the umlauts and ß. Reading the code, nobody can tell what "mb" stands for. The other base checks use the same alias: the letter-and-allowed-characters loop, the triple-character check and `PruefungBuchstabenZeichen`. So I want to remove the alias from `Zeichen` and point every caller at `BUCHSTABEN` directly.

I'm not adding a new descriptive alias, because `BUCHSTABEN` already exists and a second short name would only bring the duplication back. The lowercase `buchstaben` alias stays, since other callers may use it and that needs a look. With `mb` gone, any remaining reference stops compiling, so the build will find whatever I miss. I'll also update the summary comments that mention `Zeichen.mb`.

Semantics are identical, so existing tests should still cover it. Worth pinning down:
- "12A" passes.
- "123" fails.
- An empty value returns false without throwing.
- A non-digit-led value passes regardless of `erlaubteZeichen`.